The hook classes under On.Terraria.GameContent.UI.Elements, UIImageFramed among them, mix two kinds of content in one body: the orig_ and hook_ delegate types and the events that attach hooks through HookEndpointManager. That makes the event plumbing hard to read and the delegate shapes hard to maintain as a group. I want the delegate declarations kept apart from the events. Mod code names types such as UIImageFramed.orig_ctor and UIImageFramed.hook_SetFrame_Rectangle, so every delegate must keep its name, its nesting, its signature and its hidden-from-IntelliSense attribute.

Right now the static class UIImageFramed declares every orig_/hook_ pair inline, right before the event that uses it. The pairs are ctor, SetImage, SetFrame_Rectangle, SetFrame_int_int_int_int_int_int and DrawSelf. Each event resolves its target by reflection with Public, NonPublic and Instance flags and an explicit Type array, then calls HookEndpointManager.Add or Remove. The delegates carry [EditorBrowsable(EditorBrowsableState.Never)], and several have doc comments: the overload-suffix note on SetFrame, the warning that all six SetFrame ints compile in any order, and the note that a DrawSelf hook which skips orig skips the drawing.

The problem is only one of layout. I can't pull the delegates out into some separate top-level type, because hook authors write UIImageFramed.orig_DrawSelf and similar names. Moving the types would change their full names and break that code. Swapping them for Action or Func shapes is also out, since the named types are the public contract. The option that keeps the surface intact is to make the class partial. The events stay here, and the delegate declarations live in another part of the same class. The nested type names stay exactly the same. The same move is being made for UIImage, UIImageButton and UIKeybindingListItem.

So this file keeps only the events, now inside public static partial class UIImageFramed. The events still refer to hook_ctor, hook_SetImage, hook_SetFrame_Rectangle, hook_SetFrame_int_int_int_int_int_int and hook_DrawSelf. All of those, plus their orig_ partners, have to be declared in the other part of the class. If any is missing, misspelled, or given a different parameter list, the build fails or the signature changes without anyone noticing. I have to carry the doc comments over with the delegates so the warnings about overload naming and argument order don't disappear. The EditorBrowsable attribute goes with them too.

There are edge cases. Every part has to use the same namespace, or the compiler sees two distinct classes, and every part needs the partial modifier, or the build fails. The accessibility and static modifiers have to agree across the parts. The inline delegates here wrote Asset<Texture2D> and Rectangle unqualified, so they relied on this file's usings. Inside On.Terraria.* a bare Terraria resolves to On.Terraria, so in the new home I would rather write global::-qualified names than depend on imports. The ctor overload takes a plain Rectangle, while UIImageButton takes Nullable<Rectangle>. I must not copy one class's shapes into the other's part.

The related files differ slightly. In UIImageButton only the hook_ delegates leave and the orig_ ones stay for now. That still works under partial, but I should check that no delegate ends up declared twice. In UIImageFramed both halves of each pair move. I still need to look over the rest of the namespace for other classes that need the same treatment, or anything else that assumes a non-partial class.

A test should check by reflection that each nested delegate type still exists under On.Terraria.GameContent.UI.Elements.UIImageFramed with its exact name. It should check that each Invoke signature is unchanged, with orig first, then self, then the target's parameters in order, and that the EditorBrowsable attribute is still present. It should also add and remove a handler on each event, including both SetFrame overloads, and confirm the reflection lookups still resolve the intended method and don't return null.